The vector math helpers in the Cake namespace carry needless clutter: single-use temporaries that are returned right away, and a misleading local named "der" in the angle method that holds degrees. This makes the code harder to read and review. The wanted outcome is clearer code with exactly the same behaviour.

Right now GetRaidan computes Math.Atan2 into a local r2 and returns it on the next line. GetAngle stores GetRaidan's result in r and then multiplies it by TO_DEGREES into a. Angle() keeps its degree value in a variable called der, which reads like a typo. None of these locals do anything, so I am folding the temporaries into direct expressions and renaming der to deg. This is a readability pass and not a bug fix. I am not touching the method name GetRaidan, even though it is unclear. Renaming a public static method would break callers, and that needs its own look.

The results have to stay exactly the same. Atan2 still runs in double precision and is cast to float before the degree conversion. The loop that adds 360 while the angle is negative also stays. Similar cleanups, such as dropping redundant casts, are going into neighbouring files. A test should check that GetAngle and Angle() still give values in [0, 360), for example 270 for a vector pointing down the negative y axis.